Published parts come out the wrong size and weight when a document's units differ from the defaults. Facet coordinates, part placement and the "Масса, кг" parameter should always be in millimetres and kilograms, whatever units the document uses, so published models stay consistent.

Today the publisher rescales values by the document's units. Facet vertices and the part translation in PartAsObject or SelectedElements mode are computed as raw × 10 / m_LenghtMul, and mass is multiplied by m_MassMul. But the Inventor API already returns facets in centimetres and mass in kilograms, whatever the document's units. Volume and area already pass through unscaled. So the extra factor is wrong: in a document with non-default units, Box.ipt publishes with 0.001 for mass and "2 2 2" for facets. I drop both multipliers. Vertices and translation become raw × 10 to give millimetres, and mass is stored as the API gives it. I also fix the comments that describe the old scaling. Once this is done, m_LenghtMul and m_MassMul are probably unused, which is worth a look.

The existing test already changes Box.ipt's units. I rename it and pin exact values: mass "1" and a facet row containing "20 20 20". It keeps checking that no .sat file is written.